A navmesh predator that chases the father and strikes without a kill stops working. When the father then walks away, the predator stays frozen on Idle and never resumes the chase. It should keep pursuing the father after a miss. As things stand, a single failed attack leaves the creature inert for the rest of the encounter.

In the chase block of predatorMoveAgent, a zero agent.velocity is taken to mean the path is blocked or the target reached. The predator then plays Idle and skips all chase logic. After a strike with no kill, the agent is probably stopped, so its velocity stays zero and nothing in that branch ever moves it again. I'll gate the Idle case on running as well, so a predator that is not running still reaches the chase code. In the move branch, the code clears followDAd where the surrounding resets point at followDeer. That probably drops the father chase as soon as the predator falls back to walking, so it should clear followDeer. When the chase starts, I'll also cancel and re-schedule ressurection 20 seconds out, so a stale timer doesn't fire mid-chase. An arrow hit while eating should likewise fully leave the eating state: cancel checkeating, clear eating and caughtprey, and restart NewHeadingRoutine. Otherwise it can stick in the same way.

The test puts the father within strike range with no trigger contact, so dadIn stays false. It then asserts the predator attacked (attack true, move false). The father stays close past a NewHeadingRoutine tick and then walks to z=20. Finally the test checks that the predator has moved beyond z=5 rather than staying put.